Containers with header extensions or pending file data don't read back correctly. Extension chunks have their integrity hash checked against the wrong data. The data written just before the root directory carries the wrong chunk type. Saved containers should round-trip, and a corrupted extension should be reported.

When reading an extension chunk, the code decrypts it through `decrypt`, copies the content into a MemoryStream with `ReadProcessedStream`, and then calls `container.ValidateHash(idp.Hash)`. The hash in `idp` is computed over this one chunk's content. The footer that should match it belongs to the `decrypt` stream, not to the outer container stream. So the check compares against the wrong object's state, which probably leads to false failures or to no real check at all. I'll validate on `decrypt` instead. That ties the check to the chunk just consumed, and `ProcessExtension` still runs only after validation passes. I should confirm that `ReadProcessedStream` reads to the end of the chunk so the footer can be read.

On the write side, the data that `t.WriteData` emits before the root directory is framed with `ChunkType.Transaction`. That framing is probably not what the reader expects at that spot, so I'll tag it `ChunkType.FileData`. I should look for any other place that writes or expects this type.

Tests should cover three things:
- a container with an encrypted extension round-trips;
- flipping a byte in that extension makes reading fail;
- a container saved with pending file data reopens with its contents intact.